In the uninstall-entry loop, the string that holds the trimmed DisplayVersion is named strAppDispName, as if it held a display name. That misleads anyone reading the version comparison against 6.1. It needs a name that says it holds the version, with no change in behavior.

The loop finds the SSMPropEditor uninstall string and then converts appDisplayVersion to a string, trims it, and stores it in strAppDispName. It passes that to Version.TryParse and skips the entry with continue if parsing fails, for example on the empty string a missing DisplayVersion produces. The parsed newVersion is then compared with oldVersion 6.1. The code works, but the variable name says "name" while it holds the version text. A reader could think the display name is being parsed, and that makes the skip logic harder to trust.

I'm renaming it to strAppDispVersion, which matches appDisplayVersion, and updating its only use in the TryParse call. I'm not restructuring the comparison or the skip path, because the goal is clarity with identical behavior. The variable is a local declared with var, so nothing outside this block should depend on it. The build is the real check.